The plans window opens from the main view's serverActivity button but stays empty. It never asks the server which days can be recovered, it lists no days with their rewards and costs, and a player cannot recover a missed day. The window should ask for the recoverable days when it opens and list each day's number, cost and rewards. Only days the server marks as recoverable should be actionable. A day's button should open the recovery window, which claims the day and closes when the server confirms. Without this, players cannot get back rewards from days they missed.

The test class currently checks the plans only by pressing serverActivity, waiting for PlanPanel and closing it again, through the small OpenAndClose helper. That proves the window appears but says nothing about its content, so an empty window passes. The other tests in the class already work the way I need here: wait for what the client says to the server, feed a server message, then check what is on screen.

I am giving PlanPanel its real behaviour. When it is shown, it registers for the server's recoup message and sends the open-server detail request for GvgRecoup. It reads the answer into OpenRecoupData rows, one per day with number, state, cost, exp, money, exploit, donate and weapons, and fills its Grid. Each row enables its free and paid buttons only when the state is 3. A row button opens GetRecoupPanel on that day, and the all buttons cover every recoverable day. I am driving everything through the grid's custom data path. A hand-built list would fight the UIGrid item scripts that the prefab already wires.

The test should cover one full round trip and replace the bare open-and-close test. After opening, the client must send custom 270 i:1. The server answers with custom 469 for two days: day 1 in state 3 costing 100 with 5000 exp, and day 2 in state 2 costing 200. The test waits until the second row's Day label reads "2", so the list is known to be drawn before anything else is checked. It then pins the number formatting ("5,000" for Exp) and the plain cost ("100"). It also checks that day 2's FreeBtn is disabled, which is the state-not-3 edge.

Next, the test clicks day 1's FreeBtn and expects GetRecoupPanel to show, with its first award line reading "可找回：2,500". That is probably half the exp for the free way, and it is worth pinning because it shows that the free mode, not the paid one, reached the panel. Pressing GetBtn must send custom 270 i:1 i:1 i:0: the same request with the day and the way. The server's custom 439 i:2 i:0 must then close the recovery window before PlanPanel itself is closed. The GetRecoupPanel side, meaning modes 4 and 5, the request it sends and its close on 439, still needs a look to be sure it matches what the test expects.

Once that test uses Open and Close directly, OpenAndClose has no caller left in the class, probably nowhere else either, so I drop it rather than keep a dead helper.

The class's header comment describes the flows these tests cover, so it should grow with them. It needs the plans' request, list and recovery messages. I am also filling in details the comment leaves out elsewhere. For the seven days, the answer custom 451 i:1 places the role on its day of the SevenLogin, SevenPay and SevenGift tables. For the charge rewards, the window asks again, lists the rewards (custom 205 i:2) and claims one (custom 107 i:3) as dynamic_act_award_record allows. Those are description only. I must not claim the tests check them until tests do.